A warning logged when a configuration line has the wrong number of fields now reads "...le bon nombre de FieldsList", which is confusing French mixed with an internal variable name. It should say "champs". The local list of parsed config lines should also get a clear, conventionally cased name.

The config loader reads the file line by line and skips comment lines, meaning lines whose first field starts with '#'. It keeps the split fields in a local list named FieldsList, then passes each entry to Configuration_valeurs_config. The PascalCase local name does not follow local-variable convention. It also does not describe what the list holds, which is one entry per kept configuration line. The log message in the wrong-field-count branch contains "FieldsList" in place of the French word "champs". That looks like a stray effect of a global rename, and operators reading the log would find it confusing.

I'm renaming the local to configLines at its declaration, the Add call, the Count check and the foreach. I'm also restoring "champs" in the WarnFormat text. The format placeholder and string.Join(";", champ) stay as they are. Behaviour does not change. If any test asserts on that warning text, it should expect "champs".